Closing the pending rewards window before its chest has finished loading throws a null reference, because the close path assumes the chest controller already exists. Closing early should work cleanly whether or not the chest has loaded, so players are not left with a broken close.

On close, PendingRewardsWindow restores the floating HUD layer alphas and then destroys chestControllerInstance.gameObject unconditionally. The existing comment already admits the problem: chestControllerInstance is only assigned in the load callback, so a close before that callback runs dereferences null. The exception aborts the rest of the close, so chestRewardsWindowInstance.Close() and chestLoaderHelper.Close() never run. I am guarding only the Destroy with a null check, which lets those two calls still run. I prefer this to restructuring load and close ordering or cancelling the load. The other instances are probably set up earlier, though I still need to check that. What happens if the load callback fires after the window has closed also needs a look.

MerchantRewardsWindow has the same pattern and gets the same guard. A test should open the window, close it before the chest load completes, and assert that no exception is thrown and that the loader helper is closed.